The social test classes are named by number: SocialTests3, SocialTests4, SocialTests5, SocialTests6. The names say nothing about what each class covers, so finding the right class or reusing its helpers means opening each file. Each class should be named for what it tests, such as the boasts and record ranks, the friends page, or the send-to-all and invite flows. Callers elsewhere must keep compiling.

The classes are renamed for what their summaries say they cover. SocialTests3 becomes SocialTapTests, SocialTests4 becomes BoastAndRankTests, SocialTests5 becomes FriendsPageTests and SocialTests6 becomes SendToAllAndInviteTests. The rename itself is done. What breaks is the cross-class callers. SocialTests4 exposes the static helper ToTheRecordRanks(lobby, action), which drives a CardTapTests.Lobby onto the RecordRank page and runs the given check there. This file calls it three times: once in TheRecordRanksSortButtonsSelectTheirColumns, and twice in the btnScout and btnShop test, which each open their own lobby. Those calls still name SocialTests4 and will no longer compile. I only retarget them at BoastAndRankTests and leave each lambda body, including the Player.NoExceptions wrapping, exactly as it is.

Other call sites need the same fix. SocialTapTests and the file with TheRecordRanksReturnButtonLeavesThem both call ToTheRecordRanks. I still need to search the project for any remaining SocialTests3–6 references, including in comments and doc strings. I considered moving the helper into a shared fixture, but that is a larger change. A plain rename keeps the test behaviour the same and keeps the change easy to review. No new test is needed. The existing record-rank tests should build and pass as they did, which shows the helper is reached under its new class name.